The enemy AI in the update loop keeps its hysteresis thresholds in two fields named `Cdistance` and `CAdistance`, and the measured distance lives in a local called `Playerdistance`. Anyone reading the state machine has to stop and work out which field is the chase threshold and which is the caught threshold, and the casing matches nothing else in the class. The wanted result is names that say plainly what each value is, in the project's usual camel case. Behaviour stays exactly as it is, since this is part of a wider cleanup of confusing names across the game.

Today the enemy holds two per-instance thresholds. `Cdistance` starts at `EnemyChaseDistance` and `CAdistance` starts at `EnemyCaughtDistance`. Each frame the local `Playerdistance` is compared against them. Greater than `Cdistance` means Wander. Otherwise, greater than `CAdistance` means Chasing. Anything else means Caught. Each state then pushes its own boundary outward by half of `EnemyHysteresis`, so the state doesn't flicker at the edge. Wander sets the chase threshold to the chase distance minus half the hysteresis. Chasing sets the chase threshold to plus half and the caught threshold to minus half. Caught sets the caught threshold to plus half. The logic is fine; the names are what hide it. "C" versus "CA" does not tell a reader which threshold is which, and `Playerdistance` breaks camel case.

I'm renaming them to `chaseDistance`, `caughtDistance` and `playerDistance`. They pair directly with the constants they shadow, and the surrounding comment about per-state widening then reads naturally. I considered folding the thresholds into the constants or into a small struct, but that would change structure in a purely cosmetic pass. Plain renames keep the review trivial.

Every read and write has to move together: the field declarations, the three-way comparison, and the assignments in the Wander, Chasing and Caught cases. Missing one would not compile, so the compiler catches any stragglers. The fields are private instance state, so nothing outside the class should reference them, but a project-wide search is still worth doing. No test should change outcome. An enemy placed just inside and just outside each threshold, before and after a state change, should land in the same states as before.